The script-submission rules test drives the view model directly: it runs step 2 of submitting a script by tapping commands and reads error strings out of the view model's error list. Because of that it never proves that a user on the real Android screens sees those errors, or that the Next button stays disabled until a photo is added. It also stops at the failure cases and never submits a script successfully. The test should go through the visible UI by label, check the messages the user sees, and end with a successful "pay in store" submission for the user.

Right now ScriptSubmissionRulesAndErrors gets to step 2 through the SubmitScriptStep2 helper, passing it the gallery command. After that it taps SetScriptForMeNoCommand, SubmitCommand and the other commands, and compares the sorted Messages(step2.Errors) with the two expected strings. When it goes offline it checks NavigatedTo<ErrorViewModel>().Heading. This tests the view model wiring, not what appears on screen. If a binding broke, for example errors that never display or a Next button that is enabled without a photo, the test would still pass. It also ends once the pharmacy-error case leaves ScriptRequests empty, so no successful submission is ever checked.

I plan to drive everything through the Android views. I tap SubmitAScriptCommand from the pharmacy menu and wait for SubmitScriptStep1ViewModel. Then, on the main thread, I find the Button whose Text is "Next" and assert it is disabled before any photo exists. To add the photo I use the shared AddScriptPhoto("Gallery") helper from the script tests, so step 1 is written once. That helper waits for "Renroren Sea Point" to appear before it returns. From there I click labels such as "The script is for my child", "Submit", "I accept the terms and conditions" and "Pay in store", and use WaitForText for each message. Using visible text means the test breaks when a label changes, but that is the point. The file needs Android.App and Android.Widget for Button.

There are a few edge cases. The offline error screen has to be closed with "Close" before I submit again. After the pharmacy error I call Device.Back() and set Pharmacy back to true so the last submission can succeed. That final submission should check several things. ScriptSubmittedViewModel is shown. The RFM- reference built from RequestForMedicineId appears on screen. The stored request has Kind "Script", MarconiId "500101" and ImageCount 1, and its MedicalAid is null, because the script is for the user and paid in store.